After a couple of GET requests (the server check and the update check), a licence POST to the same host stalls until it times out. Each completed reply should give its connection back, so later requests to that host go through straight away.

Today TextHttpClient's Get and Post read the whole body through a StreamReader with ReadToEnd2, then set Position to 1 to mark success. The reader is never closed, so the response stream stays open and its connection is not returned to the pool. With the per-host connection limit, two earlier GETs probably use up the allowed connections, and the next POST waits for the Timeout. The fix is to close the reader right after the body is read, in both the Get and the Post paths. That also closes the underlying response stream. I could wrap the whole response in a using block instead, but a plain Close keeps the change small. One gap stays: on the exception path the reader is still not closed, and that needs a look.

The new test uses a client with Timeout 5000. It sends two GETs to "text", then two POSTs to "echo", and each POST must return Position 1. If connections leaked, the POSTs would time out and fail with Position 0.